The config class throws instead of failing cleanly when the file can't be read, such as a missing file or one without access. It also breaks in other cases: setting or reading an attribute the node doesn't have yet, and saving after the XML was loaded from a string rather than from a file. Callers need a false return with an error message, or a sensible default, not an exception.

Today the loader catches only XmlException around doc.Load(configPath). A missing file or an access-denied file therefore escapes as an IO or UnauthorizedAccessException, when it should give false with errorMessage set. I'll keep the narrow intent but widen it with an exception filter covering XmlException, IOException and UnauthorizedAccessException, rather than catching everything. The setters always call doc.Save(configPath), so a config loaded via loadXml, which probably leaves configPath null, throws on save. I'll save only when a path exists. That way the in-memory edits still apply, and setting ScriptPath after loadXml works.

setConfigAttributeValue dereferences node.Attributes[attrName], which is null for a new attribute. Casting to XmlElement and calling SetAttribute both creates and updates. The attribute-reading path at the end returns Value unguarded, so I'll return "" when the attribute is missing, which matches how the other misses behave. The tests should pin four things: a missing file loads false with a nonempty ErrorMessage, adding a new attribute round-trips, setting ScriptPath after loadXml round-trips, and getSubNodeAttributebyIndex on an absent attribute returns "".